The consult screens have two behaviours with no test coverage. When the users query is exported to CSV, the store column should hold the store's name, just as the grid shows it, not its code. When a free query such as "Menus do sistema" is run a second time, the grid should keep its readable column titles (for example "Ordem" for nr_ordem) and not fall back to raw field names or gain duplicate columns. Both are easy to break without anyone noticing, so tests should pin them down.

The existing users test already checks that the grid's gridColumnDsLoja shows nm_loja for store 1 and not the code. That proves nothing about the export path, which can read the underlying value rather than the displayed text. I extend that test. It exports through the ucConsulta on the form with ExportarComo and TipoExportacao.CSV, writes to a file in the temp folder, and reads it back. It splits the first line on ';' and finds the store column by the grid column's HeaderText, so the test does not depend on column order. Then it compares the first data row's cell with what the grid shows. The export raises a "CSV exportado com sucesso!" message. I remove exactly that one from r.Mensagens before the final Assert.Empty, so any other unexpected message still fails the test.

The second concern is free queries. Each run of "Menus do sistema" probably returns a new table, and the grid builds new columns for it. The titles set on the first run can then be lost, or the old columns can sit next to new ones. I add a separate test. It opens ConsultaMenu, which needs a using for Market.Lib.Forms.Search.Sistema, then runs the query again on the same form. It looks up the column by DataPropertyName "nr_ordem" with Single and asserts its header is "Ordem". Single also fails if the second run leaves two columns bound to the same field, so one assertion covers both lost titles and duplicated columns.

Both tests close the form and assert that no messages are left over. I keep the CSV parsing simple, splitting on ';' with no quoting. That is probably enough for a one-row users result with a plain store name, but a store name that contains ';' would break the test.